The vehicle and driver over-speed reports break when the distance setting is anything other than "Km" and the server runs under a culture with a decimal comma, such as German. Speeds are stored in km/h and are converted to mph by a factor that goes straight into the SQL text. Under such a culture the query gets "0,621", which SQL Server reads as a column separator, not a decimal. The query then fails or returns the wrong figures. Both reports need to show correct mph values whatever the thread culture is.

In the data layer the speed factor is a double. m_distance is set to 1 when the "Distance" setting is "Km". Any other setting gives 0.621, so 100 km/h becomes 62.1. The driver report uses a second factor, m_distance3, in the same way. Both are put into the SELECT by plain string concatenation, as in "b.KF_MAX_SPD * " + m_distance. That calls the culture-sensitive ToString. Under de-DE, 0.621 turns into "0,621". SQL then reads "b.KF_MAX_SPD * 0,621 as max_speed" as two select items, so the column alias and the expected result shape break. Under an invariant or English culture it works, which is probably why nobody noticed.

The cleanest fix would be a SqlParameter for the factor. But this code builds its whole query as a string, and I don't want to rework that here. The small change is to format both factors with CultureInfo.InvariantCulture at each point where they are concatenated, which is four places across the two methods. That always gives a period as the decimal point. It needs no extra locals or helpers, and when the factor is 1 it still comes out as "1". I'll also rewrite the comment that currently warns about the "0,621" problem. It should say instead that the factor is written with a decimal point whatever the culture.

Other places in this file, or elsewhere in the data layer, probably build SQL with doubles the same way. Those need a look later, but I'm keeping this change to the two over-speed queries. The dates passed in are still formatted by the caller with "d". That is a separate concern, and I'm leaving it alone.

The test should switch the thread culture to de-DE and set Distance to "Miles". It should then run both GetVehicleOverSpeedProtocol and GetDriverOverSpeedRpt over fixture data with speeds of 98 and 92 km/h. Each report should return exactly one row, with max and avg speed of about 60.86 and 57.13 mph when rounded to two places. The test must restore the original culture in a finally block so it doesn't affect other tests.